The `inView` flag on traffic cars reports the opposite of reality. When a car enters the "viewport" trigger, the flag says it is out of view, and when it leaves, it says it is in view. Anything that reads `inView` therefore gets the wrong answer.

The component has two viewport handlers, probably the trigger enter and exit callbacks. The first one (the one around line 15) re-enables collisions between layers 14 and 16 and widens the AI rays: `sideRayLength` goes to 2 and `wideRayLength` to 5. That is clearly the "car is visible" state, yet it sets `inView` to false. The second handler turns the collisions off again and shrinks the rays to 1 and 0, but it sets `inView` to true. The physics and ray settings in each handler look right. Only the two flag assignments are swapped, so I just exchange them and leave the rest of each handler alone.

I also need to check anything that reads `inView`, because it may have been written to work around the inverted value. The JobTests case that covers this currently asserts the wrong polarity. It should assert that `inView` is false after "untrigger TrafficCar9 viewport" and true after "trigger". It should also keep checking that `wideRayLength` is 5 after the trigger, so the flag and the ray settings stay in agreement.